The private pricing helper in the level-up object controller is misspelled "Mulitplier". The typo appears at every call site, in the event subscription in Awake, and in a comment that explains how a purchase commits the price. It makes the code harder to search and read, and it mismatches the correctly spelled onChangePurchaseMultiplier event it handles. The helper and all its references in this file should carry the correct spelling. Pricing, purchasing and unlock behaviour must not change. This is purely a readability fix, and nothing outside this class should need to change.

The controller has a private method, SetCostBasedOnBuyMulitplier(int amount). It resets _storedPrice to _currentBasePrice and adds up the cost of buying "amount" units. The doc comment gives the case where the object is not yet purchased: 10 + 11 + 12.1 = 33.1, and the price is 0 for amounts of 0 or less. The method is called from many places: after loading levels, at the end of a reload, after a purchase commits _storedPrice into _currentBasePrice, in the queued level-up path, after the single-unit increment, and in OnUnlockEvent. Awake also subscribes it to gameController.onChangePurchaseMultiplier.

The only problem is the name. "Mulitplier" sits next to an event spelled correctly as "Multiplier". A search for "Multiplier" misses the handler, and a reader has to notice the transposed letters to see that the handler and the event belong together.

I will rename the method to SetCostBasedOnBuyMultiplier. I will update every call site, the += subscription in Awake, and the comment in the purchase path that names the method as the thing whose computed price growth gets committed. The method body and its doc comment about pricing stay as they are, so behaviour cannot drift. The method has no access modifier, so it is private to this class, and a rename inside this file should be enough for the compiler.

The same typo exists in ClickerGameController.Instance.PurchaseMulitplier, which every one of these call sites passes in, and the purchase path reads cgc.PurchaseMulitplier too. It is tempting to fix that at the same time. I am leaving it alone because it is a member of another class, and renaming it would touch every user of it across the project. It deserves its own change. Here I only fix what is local to this controller.

A few things still need a look. If the class unsubscribes the handler anywhere, probably in OnDestroy or OnDisable, that -= has to use the new name too. Otherwise it won't compile, and that is the good outcome. The worse outcome would be a stale string reference. Unity can call methods by name through SendMessage, Invoke or inspector-wired events, and a rename breaks those silently. I should search the project and any serialized assets for the old spelling before assuming the compiler has caught everything.

There is no new logic to test, so verification means showing nothing moved. The project should build with no remaining references to the old spelling. A pricing check should still give the doc comment's example totals for an unpurchased object, and 0 for an amount of 0. Changing the purchase multiplier through the controller should still update the displayed cost, which confirms the event subscription in Awake still fires the renamed handler. A buy followed by a recompute should still leave CurrentPrice at the new total rather than the old one.